Renaming a field in the fields grid crashes with an InvalidCastException whenever the picture holds any control that is not a Feld. The rename should skip such controls and update only the matching Feld, the same way building the list from the picture already does.

Right now, when a field name is edited in dgvFields, the code takes the new name from the clmName cell. If myBild is set, it then walks myBild.MyPicture.Controls with a foreach typed as Feld. That loop makes an implicit cast on every element, so the first control that is not a Feld throws before the FeldNummer comparison is even reached. CreateListFromPicture already filters with "is Feld", so the picture can clearly hold other kinds of controls. The rename path just never took that into account.

I'll iterate over Control and use "as Feld", skipping nulls. That is enough: the match on FeldNummer == nr, the assignment of FeldName and the break all stay as they are. I'm not using an OfType filter here so the loop matches the existing style. A test should put a non-Feld control, such as a label, ahead of the target Feld on the picture. It should then confirm that the rename succeeds without an exception and that only the Feld with the matching number gets the new name.